The value-conversion helpers in the Dorsavo.DataSource namespace (ToInt32, ToInt64, ToDecimal, ToDouble, ToDateTime, ToBoolean, IsNullOrDbNull, IsNullOrDbNullOrStrEmpty) can only be called in static form, with the value passed as an argument. Code that reads data rows or WPF binding values ends up with nested wrapper calls that are hard to read. I want to call these helpers directly on the value, for example `row["Qty"].ToInt32()` or `cell.IsNullOrDbNull()`. Existing static-style calls must keep compiling and behaving exactly as they do now, including the default-value fallback for empty inputs.

Each helper currently takes a plain `object value` plus an optional default. It first checks IsNullOrDbNull, which treats null, DBNull.Value and DependencyProperty.UnsetValue as empty, and returns the default in that case. IsNullOrDbNullOrStrEmpty also treats an exact empty string as empty, but not whitespace. The logic is fine. The only problem is how callers have to write it: the value sits inside the call instead of in front of it.

The smallest change is to add `this` to the first parameter of each of these methods. That turns them into extension methods on object while leaving their bodies, defaults and static-call form untouched. I considered adding separate wrapper extensions that forward to the static methods, but that doubles the surface for no gain. C# already allows an extension method to be called statically, so one definition serves both styles. Extension methods require the containing class to be a top-level, non-generic static class. I still need to confirm the class declaration meets that, and make it static if it does not. I am not changing the methods in between these, such as whatever sits between ToDouble and ToInt32, unless a look shows they fit the same pattern. The new DateUtils class in Dorsavo.Utils follows the same style with DateTimeToStr as an extension on DateTime.

Edge cases: calling an extension on a null receiver is legal and passes null in, so `((object)null).ToInt32()` still reaches IsNullOrDbNull and returns the default. Value-type receivers get boxed, which is harmless here. Extending object puts these names in IntelliSense on every type. An instance method with the same name and a compatible signature always wins over an extension, so call sites on such types would silently bind elsewhere. That is probably rare for these names, but worth a grep. Callers also need the namespace imported to see the extension form.

Tests should pin that both the static and extension call forms give identical results. Null, DBNull.Value and UnsetValue should return the supplied default, for example `DBNull.Value.ToDecimal(5m)` gives 5. Empty string counts as empty in IsNullOrDbNullOrStrEmpty, but a single space does not.